When the post-type dropdown has no entry with key 1137, it shows the first row as selected, but PostType stays unset until the user picks a row. The visible selection and the stored value should agree from the start, so PostType should hold that first row's key.

In mAccAcount_FirstDraw I loop over the journal post types with TransType 12 and PostType 1 and add each one to mAccAcount. When an entry's key is 1137, I record its position in j and set this.PostType to that key. If no 1137 is present, the control still falls back to index 0, but PostType is never assigned. The screen then shows a selection that the form's state does not reflect. A save without touching the dropdown would likely carry a stale or default PostType.

The smallest fix is to treat the first item the same way in that same branch, so the condition becomes key 1137 or i == 0. Because the loop runs in order, index 0 sets j and PostType first, and a later 1137 overwrites both, so 1137 still wins. I should check that i counts only the rows actually added to the list; if it counts filtered-out rows too, index 0 may not be the first visible row. An empty list leaves PostType unchanged, as it is now.

I also need to update the summary comment to say that PostType takes index 0's key. A test should cover three cases. With 1137 in the list, PostType is 1137. Without it, PostType equals the first listed key. With 1137 appearing later in the list, 1137 still overrides the first key.